The tray agent still imports namespaces from other fiscannerManager assemblies (Util, ClientInfo, Communicate, Exception, FMOutputScannerEvent) that it probably no longer uses. It should build and run without depending on them, so the tray can ship independently of those components.

This file opens with using directives for jp.co.teldanex.fiscannerManager.Util, .ClientInfo, .Communicate, .Exception and FMOutputScannerEvent. Elsewhere the tray is being made self-contained. Service calls go through an IPC client that wraps failures in AMException from AriesUtil and talks to FMRemoteInterface in FMEventManager. Startup, trace setup and the IPC server live in Program. Other files are already dropping their Agent.Util, Setting and Main.Common imports. A using directive for a namespace whose assembly is no longer referenced fails the build even if nothing in the file uses it. So the stale imports have to go rather than keeping the old references just to satisfy them.

Before removing them, I still need to check that every type this file names resolves through System, AriesUtil or the Agent namespace itself. That matters most for anything resembling client info, communication helpers or exception types. A leftover use would only show up as a compile error once the reference is gone. The test is a clean build of the tray project with those references removed, and unchanged runtime behaviour.